The stage select screen is empty today: it has only a camera and an event system, so stage mode cannot be played. It should show the full stage list, each stage marked cleared, next or locked. The centred stage should show its opponent's racket, country and parameters, with a start button, the life shop and the counters.

Right now StageSelect is registered in a loop that maps the still-unfilled scenes to Basics, so loading it gives only the camera and the event system. StageSelect is the only entry in that loop. The other scenes (ChallengeSelect, TrainingSelect, Training, the test scenes) each have their own builder. The manager behind this screen is also being filled in. It reads the stage table lazily from Resources and instantiates one node per stage under the list. That work needs a scene that contains the list, scrollbar, globe, racket holder, sprites and counters for it to wire into.

I'll give StageSelect its own builder, StageSelectScene, register it next to the others, and drop the placeholder loop. With StageSelect gone, the loop would iterate over nothing. The builder still calls Basics first, so the camera and event system stay. Tests should cover several things. The list should hold one node per table row, shown in order as ClearUI, NextUI and LockUI around the max cleared stage. The screen should open on the next stage with that stage's opponent model, power bar and globe angle. Scrolling to a locked stage should not change SelectStageID.